When an IntelliUser session is followed by a regular employee logging in, the employee keeps the change-data and send-XML rights the IntelliUser had, and the session still counts as an IntelliUser. An employee login after an IntelliUser should start from the employee's own rights.

LoggedEmployee is a singleton, so its flags carry over from one login to the next. LoadEmployee stores the employee and grants change and send rights only when the employee id matches lngRtEmployeeID. Otherwise it leaves the flags untouched, by design. The trouble is that an IntelliUser may have set _mblnCanChangeData and _mblnCanSendXml earlier. _mblnIsIntelliUser and _mobjIntelliUser also stay set, so a later employee inherits rights that were never granted to them.

I don't want to reset the flags on every load, because the class comment says rights persist across employee loads until the setters change them, and other code probably relies on that. So I clear the two rights only when the previous session was an IntelliUser. After that I always drop _mobjIntelliUser and _mblnIsIntelliUser, and the existing RT id check then re-grants rights where they are due. The class and method summaries need to describe this exception. Tests should pin down four cases: IntelliUser then non-RT employee ends with no rights; IntelliUser then RT employee ends with rights; employee then employee still keeps its flags; and the IntelliUser state is cleared after any employee load.